The avatar screen still reads and writes the player's save through the old game-data class. That class is going away in favour of a player save record that the shop, skills, daily goals and match code already use. The avatar screen should load and persist the same player data as the rest of the game, so the avatar choice and the first-time-online flag stay consistent with everything else.

Today AvatarScreen goes through the old GameData in four places. Awake reads the saved Avatar to pick the gender toggle and apply stored values. Show reads WasOnline to decide whether the Done button or the show-screen button appears. The Done listener and Hide call GameData.Save to set WasOnline and to write IsMale, BackColor and the other fields. The other screens now reach the player record through PlayerData.Cached and PlayerData.Save, so this screen has to point at the same storage or it will not compile, or it will save to a different place.

I'll reach Cached and Save through the generic base closed over PlayerData. That resolves to the same static members that PlayerData.Cached and PlayerData.Save use elsewhere, though it still needs a look that PlayerData derives from that base. One thing matters here: a generic base keeps its static cache per closed type. If it were ever closed over some other type, it would hold a separate cache. Every call in this screen must therefore name PlayerData as the type argument. The logic stays the same: Done only until the first trip online, and every Hide saves the current choice. A test should check that Done sets WasOnline and that the buttons then switch. It should also check that hiding the screen persists gender and colours, and that reopening it restores them.